The serializer helper has three problems. Every XML load or save that passes extra types builds a fresh XmlSerializer, and each of those leaves behind an assembly that is never unloaded, so memory keeps growing in a long Office session. The XML byte helpers go through ASCII, so a preference such as a date format with accented letters comes back with those characters lost. LoadBinaryStream<T> will build objects of any type the stream names. I want serializers reused, text to round-trip unchanged, and binary loads to accept only the kinds of data T can hold.

When a caller passes extra types, the XML load path and GetXMLStream both call new XmlSerializer(type, types) every time. The framework caches serializers only for the simpler constructors. For this overload it generates and loads a new assembly on each call, and that assembly stays for the life of the process. In an add-in that saves and loads preferences repeatedly, that is a steady leak. The single-type branches can stay as they are, because the framework already reuses those.

I'll keep my own cache of serializers built with extra types: a static dictionary behind a lock, keyed by the assembly-qualified names of the main type followed by the extra types, joined with ";". A ConcurrentDictionary would also work. The lock is simpler here, and it ensures only one serializer is ever built for a key, which is the whole point, since a duplicate built in a race would leak its own assembly. The key depends on order, so the same types passed in a different order get a second entry. That costs one extra assembly, not a growing number, so I accept it. Using assembly-qualified names keeps two types with the same name from different assemblies apart.

The byte helpers GetXMLBytes and the bytes-to-string conversion that LoadXMLBytes uses are both built on ASCIIEncoding. ASCII turns every character above 127 into "?", so a French date format like "d. MMMM yyyy, à l'échéance" loses its accents on the way through. Both sides have to move to UTF8Encoding together. If only one side changes, the bytes will not decode correctly. Bytes that are pure ASCII decode the same under UTF-8, so existing ASCII content still reads correctly.

LoadBinaryStream<T> builds a plain BinaryFormatter and deserializes whatever types the stream names. I'll give the formatter a SerializationBinder that is created from typeof(T). It resolves each name with Type.GetType and throws a SerializationException when the type cannot be found or is not allowed. Allowed types are types from T's own assembly, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are allowed when their element type is allowed. Generics are allowed when the definition is from T's assembly, from System.Collections.Generic, or is Nullable<>, and every type argument is also allowed. If T itself lives in mscorlib, I treat its assembly as null, so the rule cannot let the whole framework library through. The check on generic collections also covers the comparer types that dictionaries write, which probably live in that same namespace. Enums from any assembly pass, which I think is acceptable because they carry plain values. I still need to check that the types Preferences holds fit these rules; the round trip in the test will show that.

This is a behavior change for callers that stored arbitrary framework types in binary streams. I'll note the restriction in the LoadBinaryStream doc comment so the rule is visible. Nothing else in the public surface changes.

Tests should cover three things. XML bytes must round-trip a date format with accented characters through GetXMLBytes and LoadXMLBytes<Preferences>. A Preferences object must round-trip through GetBinaryStream and LoadBinaryStream with a changed ShowValues. And a binary stream of a System.Version loaded as Preferences must throw SerializationException, since Version is neither from T's assembly nor one of the plain value types.